Virtual-dispatch recovery turns a vtable byte offset into a slot index as if pointers were always 8 bytes. On 32-bit IL2CPP binaries this gives the wrong slot, so vtable calls and class-metadata method pointers resolve to the wrong method or to none. Slot resolution should follow the binary's pointer width.

`VirtualDispatchRecovery.GetVTableSlot` and `IsVTableMethodPointer` take only an offset and the metadata version, so the offset-to-slot arithmetic cannot know the pointer width. I'm giving both an explicit 32-bit flag and updating every caller. Where the binary is known, as in the atomic-field class-root path, I pass `method.AppContext.Binary.is32Bit`. In this file the boolean-virtual check runs over x64 instruction bodies (it matches `Code.Call_rel32_64`), and the slot offset comes from a 64-bit native pattern. So I pass `false` here rather than reading the binary flag. That states the assumption this decoder already makes and avoids pretending it handles 32-bit code. The signature change breaks other callers, and each one needs the same choice.

A test should check that a 32-bit binary's class-metadata slot offsets resolve to the expected vtable method, and that 64-bit resolution, including this boolean-virtual predicate, gives the same slots as before.